The names of two search methods on table action targets are misleading. SearchNull does not only search for null, and SearchBetween, given an operator, matches equal or not-equal sets rather than a range. Callers misread what they do. The methods should be renamed to describe what they actually do, consistently across the interface, its implementation and the tests.

The implementation class exposes SearchNull(column, op), which builds a SearchResult from the column and a ComparisonOperator. It also exposes SearchBetween(column, from, to, op), which special-cases from equal to to. The tests show SearchBetween("price", 2, 3, Equal) returning ids 1, 2, 3 and NotEqual returning 0. That is operator-driven matching of two values, not a bounded range, and SearchRange already covers ranges. SearchNull is driven by the operator too. I'm renaming them to SearchByOperator and SearchWithOperator rather than adding aliases, so the interface keeps one obvious name per behaviour.

The bodies stay as they are. Only the names change in the Schema interface declaration, in this implementation and in the tests. The interface also renames the value parameters to value and other, which I leave as from and to in the implementation. Any other implementers or callers of the interface probably need the same rename, so I still need to search for them. The tests should keep pinning the same results under the new names, including that ColumnMissingException is thrown for an unknown column.